Setting QuantityDecimal or WeightDecimal to null on a consignment row summary fails when the integer Quantity or Weight is derived from it. Also, deleting a row does not carry the deletion over to the other database groups that the row is mirrored to. Clearing these values should work, and a deleted row should also be removed from the other groups where its copy exists.

The QuantityDecimal and WeightDecimal setters pass the value to the base property and then cast it to double. They floor it and convert it to Int32 to fill Quantity and Weight. The value is nullable, so a null value makes the cast to double fail. The clear fix is to derive the integer only when value.HasValue. When the decimal is null, I leave the integer property untouched instead of forcing it to zero or null. I'm not sure what the base integer columns allow, so not writing them is the most conservative choice. Values outside the Int32 range still make Convert.ToInt32 throw, as the existing comment says. I'm not changing that.

In the save logic that collects rows for the other database groups, there is already a branch that builds a copy for each group with lookForOtherTablesToSave set to false. No branch handles a deleted row. For Deleted, I create a ConsignmentRowSummary, force it to the target group, and load it by IdConsignmentRowSummary. If the load succeeds, I mark it deleted and add it to the list to save. Turning off lookForOtherTablesToSave avoids recursive fan-out. A missing copy is simply skipped. Tests should cover assigning null to both decimals without throwing. They should also check that deleting a row removes its copy in another group, and that a missing copy is skipped without error.